The railing component, like several other Grasshopper IFC components, no longer compiles against the updated IFC wrapper classes. The IfcRailing constructor and the way an element gets registered with its container have changed. The component needs to build the railing and attach it to its container again.

Right now the railing component passes ifcContainer.Value and ifcRepresentation.Value straight into the IfcRailing constructor. It then registers the wrapped element with ifcContainer.Add(se). The wrappers' Value now seems to be typed more loosely, so the constructor no longer accepts it without an explicit cast. The container's registration method is now AddElm, and the sibling roof, pile, stack terminal and transport element components switch to the same call.

I'll cast the container to IfcProduct and the representation to IfcRepresentationItem with direct casts. This matches the pile and SS roof components. A mismatched input then fails loudly instead of turning into null. The roof-with-type component uses "as IfcProduct" for the container, which would quietly pass null. I'd rather keep the hard cast here. The order stays the same: setData(IDs) runs before the railing is added to its container. The other listed components change alongside this one. A test should check that the railing ends up as a child of its container, and that a non-product input is rejected.